The main window still refers to the old SyveTra namespaces for its NCP scanner reader, the receiving-card tab state and the hardware-info lookup. The rest of the controller now uses the Nova.LCT libraries and the proxy types in BRARARIO.MarsProxy.Mode, so this part of the window no longer matches its own field types and won't build. It should compile against the current libraries and behave as before. That means OTS systems still force the receiving-card state to "done", and asynchronous control cards are still flagged on the screen configuration dialog.

This part of the FormMain code imports Nova.Control.ModuleCabinetControl and a long run of SyveTra namespaces: log, message, gigabit system common, configuration, database, login, UI, authority, box and cabinet operations and more. It also spells three types out in full through SyveTra. It builds _readFromScannerForNcp as a SyveTra.Ncp.Manager.DataFromScannerForNcp from _proxy and the selected port. On OTS systems it sets _curScanBdState to SyveTra's ScanBdShowType.Done. It asks SyveTra.GigabitSystem.Common.HardwareInfo.HardwareInfoList.IsAsynchronous about the selected port's ModuleID to decide whether the screen config dialog gets isTheAsynchronous.

The other half of the partial class now declares those fields as Nova.LCT.Ncp.Manager.DataFromScannerForNcp and Nova.LCT.Ncp.Manager.NcpFileModel.ScanBdShowType. It takes ILCTServerBaseProxy from BRARARIO.MarsProxy.Mode. The assignments here therefore point at types that no longer line up. The fix is to switch every fully qualified reference to its Nova.LCT equivalent and bring in BRARARIO.MarsProxy.Mode.

I'm not mapping each old using to a new one. I'm trimming the imports down to what this code needs: Nova.LCT.Message.Client, Nova.LCT.GigabitSystem.Common, Nova.LCT.GigabitSystem.Log (probably where SystemLogCtrl comes from; still worth a check) and Nova.LCT.GigabitSystem.UI. Any namespace that doesn't exist in the new libraries would break the build, and an import nothing uses is just noise. I'm keeping the three references fully qualified rather than shortening them through usings. These names sit next to similar ones in several namespaces, and spelling them out keeps resolution unambiguous. The same goes for Nova.Lct.Framework.Common.SystemType.OTS. Its casing differs from Nova.LCT, which makes it a separate namespace that must stay as it is. I leave the stopwatch alone: it is started without a reset, so its logged milliseconds accumulate, and that behaviour stays as it was.

Other files that still name SyveTra types, and the project's assembly references, need a look as well. A first check is simply that the whole controller builds. Beyond that, a test should confirm three things. An OTS system type yields ScanBdShowType.Done no matter what the hardware reports. A port whose ModuleID HardwareInfoList marks as asynchronous sets isTheAsynchronous on the screen config dialog. Missing port names or a null EquipmentTable still skip that lookup without throwing.